On the UID02109A panel, the text typed into the lookup box is saved in the panel state, but it is not handed on with the event's data. Whatever reads that data never sees the lookup value. A lookup on one chosen column, or on any column, should carry the typed value to those consumers.

Today the lookup branch only writes the lookup text and column into `_UID02109AV.ZZPanels`. When a specific option is picked, the column is `objWebOption.Text`. Otherwise it is the placeholder "ZZLOOKUP_ANY_COLUMN". The `_XEventArgs.Data` passed along gets nothing, so code keyed on column names in that data probably can't filter by the lookup. I will set `Data[objWebOption.Text]` to the lookup text for a chosen column. In the any-column case I will reuse the `xDefaultOptions` list already built there, setting every listed column to the lookup text.

I'm not adding a single "ZZLOOKUP_ANY_COLUMN" entry to `Data`, because consumers likely expect real column names such as `ZNUSRDFM.UID_CODE` or `ZNUSRDFM.USRDF_NAME01`. Each entry in `xDefaultOptions` starts with ';', so the split needs `RemoveEmptyEntries` to avoid an empty key. A test should post a lookup through the `Screen` helper, once with a chosen column and once with any column. It should then check that only matching grid rows come back.